The test harness's fake UI ignores every progress dialog call, so tests cannot tell whether a progress indicator is left on screen. When the fieldbus mode-change commands stop because the device is software write-protected, we need to confirm the progress is hidden and not left hanging over the warning message.

Right now the harness implements IUiProgressDialog with empty bodies for the three Show overloads and the three Hide overloads. A test that drives ChangeDeviceModeCommand or ChangeRbModeCommand against a write-protected fieldbus device can assert on the message it collects, but it has no way to see whether the command closed its progress dialog. I want a read-only flag, IsProgressShown, with a private setter. Every Show overload sets it to true and every Hide overload sets it to false. A show counter is another option, but the question is only whether anything is visible at the end. A plain boolean fits that, and it reflects only the most recent Show or Hide call. UpdateText stays a no-op because it does not change visibility.

One edge case: Hide(bool closeOnlyIfCancelPressed, int hideTimerMSec) may not really close the dialog in the product when closeOnlyIfCancelPressed is set. I treat it as a hide anyway, which is simpler, so the flag could read false even though the real dialog would stay open. That needs a look if a test comes to depend on it. The new test reads the write-protect status with the value 16 on the fieldbus host, then runs each command. It waits for a single message that starts with STR_DisableWriteProtectionTryAgainMsg and asserts that the progress is no longer shown.